Text written through this stream wrapper with a non-UTF-8 encoding in the options does not read back the same way. Only the writer honours options.Encoding. Reading should use the same configured encoding, so a round trip with the same options gives back the original text.

Right now, when StorageAccessMode is Read, the constructor builds _reader as a plain StreamReader over baseStream with no encoding. It therefore falls back to StreamReader's default detection. The Write path builds a StreamWriter with options.Encoding. So a file written in, say, a single-byte codepage or UTF-16 without a BOM gets decoded differently on the way back. The fix is to pass options.Encoding to the StreamReader as well. That keeps the existing guards unchanged: a null reader, non-null options and stream, plus the access-mode check.

StreamReader with an explicit encoding still honours a byte order mark by default, so a BOM in the stream still overrides the configured encoding. The comment needs updating to say so. The binary counterpart has the same gap with BinaryReader and should get the same treatment. A test should write non-ASCII text with a non-UTF-8 encoding and read it back with identical options. A second test should check that a BOM-prefixed stream is still decoded by its mark.